The profile property names used across the web UI no longer match the renamed ProfileProperty members in the management layer, so these pages don't build. The update-notification control still refers to DismissedVersion. It needs to use the current name so that storing and reading a user's dismissal of an update keeps working.

This control checks whether the user's profile holds a dismissal value. If it does, the control reads the stored download URL and compares it case-insensitively with the current update's DownloadURL, so that a later release with a different URL shows the notice again. When the user dismisses, it writes update.DownloadURL back to the profile. Every one of those calls uses ProfileProperty.DismissedVersion. That name was always a little misleading, because the stored value is a URL and not a version. The enum is being renamed across the project: Culture becomes Format, UICulture becomes Language, ProjectView becomes View, and so on. Here the matching name is UpdateUrlAcknowledgment.

I will swap the property name in the HasValue, GetValue and SetValue calls and leave the comparison logic alone. I won't add a fallback read of the old key inside this control. Whether values that users already saved under the old name still load depends on how the profile store maps enum members to storage keys, and that still needs a look. If it doesn't map, users would see notices they had already dismissed one more time. A test should confirm that dismissing an update hides it on the next load, and that a different DownloadURL shows it again.